The polling loop can fail when the poller is shut down while it is running. ShutDown clears the socket map while the polling thread may still be walking that map and building the lists it passes to Socket.Select. This can throw, or poll sockets that have just been dropped. The loop can also reach Socket.Select with nothing in the read, write or error lists, which Select rejects. A shutdown at any moment, and a pass with nothing to watch, should both be handled cleanly.

Right now each pass of the polling loop takes a lock only long enough to fold the pending entries in ionew into iomap. After that it releases the lock and, unlocked, snapshots iomap into a set of PollIO objects. It then calls UpdateEvent on each, which fills channelset and rlist, wlist and elist. Then it either calls Socket.Select and TriggerEvent on every channel, or sleeps 20 ms when channelset is empty. ShutDown clears iomap while holding poll_locker. So nothing stops it from clearing the map while the foreach over iomap is enumerating it. That is a likely source of a collection-modified exception, or of events fired for sockets that are already gone.

The direct fix is to keep the whole pass inside the same poll_locker block that already guards the merge. The snapshot, UpdateEvent, Select, TriggerEvent and clearing the lists then all run while ShutDown is locked out. I'll update the comment to say iomap, channelset and the lists are used under poll_locker. The cost is that the lock is now held through Select's timeout and through the 20 ms sleep. ShutDown and anything else that needs the lock will probably wait up to that long. That seems acceptable next to a racy teardown. I should still check what else takes poll_locker, and make sure neither UpdateEvent nor TriggerEvent tries to take a lock the other path holds.

I'll also change the guard before Select. It now checks that rlist, wlist or elist is non-empty, not that channelset is non-empty. UpdateEvent can probably add a channel to channelset without putting it in any list. Select fails when given only empty lists, so the lists are the right thing to test. Tests should cover two cases. ShutDown called repeatedly while the loop is running must never throw. A registered socket with no interest set must make the loop sleep rather than call Select.